The static helper class for the display monitor info collection interface in the WindowsUdk shell projection is incomplete. Its lazy event-table helpers for the added, changed and removed events refer to backing storage that does not exist, so the projection does not build. The class also offers no way to look up the info for one monitor by its 64-bit id, and it does not expose the interface IID the way sibling helper classes such as the content host and view coordinator ones do. The collection's events, the per-monitor lookup and the IID should all work, matching those siblings.

Today IDisplayMonitorInfoCollectionMethods has factory methods such as MakeDisplayMonitorInfoAddedTable. Each one calls Interlocked.CompareExchange against a static field like _DisplayMonitorInfoAdded_ to publish a ConditionalWeakTable of EventSource instances exactly once. Those fields are never declared in the class, so the added, changed and removed event paths cannot compile. Beyond them the class only exposes AbiToProjectionVftablePtr. It has no static dispatch method for the interface's lookup call and no IID.

For the fields I am following the pattern the sibling helpers use, such as IShellContentHostMethods, IModalDialogMethods and IShellViewCoordinator3Methods. Each gets a private static volatile ConditionalWeakTable field keyed by object, with an EventSource of the matching TypedEventHandler over DisplayMonitorInfoCollection and the added, changed or removed event args. Volatile matters because readers take the fast path, the field or else Make…Table, without a lock. CompareExchange makes sure only one table wins. A non-volatile field or a lock-based lazy would diverge from the shape the rest of the generated code expects. I keep the declarations at the top, ahead of the factory methods that use them.

The lookup goes through vtable slot 6. That is probably the first method after the six IInspectable slots, and I still need to check it against the interface's declared method order. I call it through an unmanaged Stdcall function pointer taking the this pointer, the ulong monitorId and an out IntPtr, and I pass the HRESULT to ExceptionHelpers.ThrowExceptionForHR. The returned ABI pointer becomes a projected DisplayMonitorInfo via ABI.WindowsUdk.UI.Shell.DisplayMonitorInfo.FromAbi. I release the raw reference in a finally with MarshalInspectable<object>.DisposeAbi. That way the projection keeps its own reference and the native one does not leak, even when the call fails and __retval is still default. GC.KeepAlive(_obj) keeps the object reference alive across the native call, as GetVisibilityForMonitor does in the view coordinator helper.

The IID property returns the Guid 6E62A530-50B3-5944-821B-BB995608BEC4. I need to check that it matches the interface's Guid attribute, because a mismatch would make QueryInterface fail quietly at runtime rather than at build time. Projected callers, probably the collection runtime class, will route through this helper, so that wiring needs a look too.

A test should confirm the class compiles. It should check that subscribing to and unsubscribing from each of the three events reaches the right EventSource. It should check that a lookup for a valid monitor id returns a live DisplayMonitorInfo and that a failing HRESULT surfaces as an exception without leaking. It should also assert that IID equals the interface's declared GUID.